This add-in's Internet Explorer integration code is full of casts that do nothing. Window handles that are already IntPtr get cast to IntPtr again before ToInt32, and arithmetic results get cast to the type they already have. The clutter hides what the code actually does. It also makes the lookups into the shared window table harder to read, and it hides the real conversions among the fake ones. I want these redundant casts gone across the IE integration code, with no change in behaviour: same table keys, same command handling, same computed default ids.

Four command-handling paths in this file share one lookup. Each locks MainThreadWindows.CurrentInstance and reads the entry keyed by the module's main window handle as an int. Each builds that key as ((IntPtr)(ieModule.MainWindowHandle)).ToInt32(). The IntPtr cast is a no-op when MainWindowHandle is already an IntPtr, which it probably is. I should confirm its declared type before dropping the cast. With the cast gone, ieModule.MainWindowHandle.ToInt32() produces the same key, so the lookup and the CommandsInfo.Contains(commandId) checks behave exactly as before.

The default-id loop has the same kind of noise. It adds (uint)((uint)bytes[i] * (uint)i) to defaultId. A byte widens to uint implicitly when multiplied by a uint, so bytes[i] * (uint)i is already a uint product. Both the outer cast and the cast on the byte are redundant. The multiplication still runs in uint, so any wraparound stays the same, and defaultId gets the same value for the same bytes. I keep the (uint)i cast. Without it, int times byte would be int arithmetic, and the type of the expression would change.

I'm removing casts rather than restructuring the code. For example, I could pull the repeated handle-to-key expression into a helper. But that would change more than the readability problem calls for, and it would mix a refactor with a cleanup. The goal is that every cast left in place is a real conversion. Where a conversion actually changes the type, I keep it, even if it looks similar to one I remove.

The same sweep covers the other IE files. There I'm dropping (int) casts on TBN_* and TTN_* notification codes compared against nmHdr.code, the (IntPtr) cast on nativeWindow.Handle, and double casts on m.WParam and AllocCoTaskMem. Each of those needs the same type check before the cast goes. Since nothing should change at runtime, the checks are that the project still compiles without new warnings and that behaviour is identical. The window table lookups should still find the registered MainThreadWindows for a handle. The computed defaultId should match the old value for a sample byte array.